The field that drives firework emission on the results screen is named as if it holds a delay, but it actually accumulates elapsed time. The hand idle counter has the same problem. The names should say what the values are, without changing any behaviour.

In the update method, `fireworkEmitDelay` grows by `ElapsedGameTime.TotalSeconds` every frame. While it exceeds 0.2 it is reduced by 0.1, and each pass adds particles at a random position inside the margins. So the value is a running accumulator, and calling it a delay misleads anyone reading the loop. The hand code has the same issue: `fIdleAction` adds up time while a hand is `Idle`, and once it passes 5.0 it drops by 5.0 and the state switches to `IdleAction`. That name reads like an action, but the value is elapsed idle time.

I am renaming them to `fireworkEmitTimer` and `fIdleTime` and leaving every threshold, decrement and state transition untouched. This is purely a naming pass. Both fields are private, so the only references to update sit in their own classes. I will still search each class for any other use, for example in initialise or reset code, so that none is missed. No test can pin a rename; the check is that the project builds and that firework bursts and idle-action triggers behave as before.